In the loop that fills the multi-lookup picker from the DataSource rows, the integer read from "ValueField" sits in a local called `number`. The name hides that it is the item's ID, the same value checked against `ItemIds` and used as a key in `selectedItems`. Give it a name that says this, so the loop is easier to read.

Right now the loop casts `dataRowView["ValueField"]` to int and stores it in `number`. It turns that into `idValue` with the invariant culture, passes it to `multiLookupPicker.AddItem`, checks it against `this.ItemIds`, and uses it as the key in `selectedItems`. All of this shows the value is an item identifier, but `number` only says it is numeric. Someone reading `selectedItems[number]` has to trace back to see what is being keyed. I'm renaming it to `itemId`, which matches `ItemIds` and makes the Contains check read naturally. Calling it `id` would sit awkwardly next to the existing `idValue` string, so I'm not using that.

This is a rename of a local and nothing else. The casts, the culture-invariant formatting, the `AddItem` arguments and the selection logic stay exactly as they are. Only the declaration and the three uses of the variable change. No test needs to change, but the existing picker-population behaviour should still pass unchanged.